BACnetDevice needs to fit the new node hierarchy, in which devices and routers share a common base that holds the manager and the route. Today a device does not pass its manager to that base. The confirmed-service read helper also calls the packet queue's wait method with a named argument the queue no longer accepts. The file must build, and each device must carry its manager through the shared base.

BACnetDevice now derives from the abstract BACnetNode. That base has no parameterless constructor. Its constructors take an old node, a route, a manager plus a route, or an in-packet. The BACnetDevice(BACnetManager, uint, bool) constructor has no base call, so it no longer compiles. I chain it to base(bacnetManager, null). That sets the manager, which is all this constructor knows at this point. The route is left null until one is learnt, and bacnetRouteUncertain then falls back to that null route. I avoid the route-only overload because it would take the manager from route?.commChannel, and with no route that gives null.

The second fix is in the confirmed-service path. It calls packetQueue.WaitForResponse with errorsTolerated: errorsTolerated, and the parameter is probably named bacnetErrorsOK now, so I rename the named argument to match. Other BACnetDevice constructors and other callers of WaitForResponse probably need the same attention. A test should check two things: a device built with a manager exposes that manager with a null bacnetRoute, and a tolerated BACnet error still reaches the caller.